When a tab image or the tab bar image is picked in the theme editor, the file is copied into the selected theme's folder, and the text box then shows a path built by gluing strings together. That path is not always in a clean, canonical form. It can carry doubled separators or relative segments, depending on the startup path and the selected theme names. These strings are shown to the user and probably saved with the theme, so they should always be fully resolved absolute paths. This should match how icon, background and play/pause image paths are handled elsewhere.

Right now the tab handlers for textBox19 and textBox22 and the tab bar handler for txtTabBar all follow the same steps. They copy the chosen file to Application.StartupPath + "\\Themes\\" + comboBox21.SelectedItem + "\\" + comboBox20.SelectedItem + "\\Tabs\\" (or "\\Resources\\") + SafeFileName. They then rebuild that same string and put it straight into the text box. Each handler has two branches, one for a destination that doesn't exist yet and one for a destination that already exists and is overwritten with File.Copy(..., true) after a GC.Collect and DoEvents. For the tab bar, the text box value is also passed to Image.FromFile to set pbtabbar's background.

The problem is that a raw concatenation is not a normalized path. If a combo box has no selection, SelectedItem concatenates as an empty string and the result contains a doubled backslash. The startup path or a theme name could also introduce odd segments. These strings end up in the text boxes and probably get written into theme settings or compared with other paths later. A path that differs only in form can then look like a different file. I want the text box to hold the canonical absolute form.

I'll wrap the displayed value in System.IO.Path.GetFullPath at each of the six assignments. I won't touch the File.Copy arguments, because the file system already resolves those the same way. What matters is the string we keep. I could pull the destination into a local or a small helper, since the same expression is repeated for the copy, the existence check and the display. That would be a larger restructuring of every handler across several forms, though. The sibling handlers for txtLarge, txtBkgnd and the Gloss Black PauseHS.png/PlayHS.png images are getting the same plain GetFullPath wrap, so keeping the pattern identical makes the code easy to read side by side. Here I use the fully qualified System.IO.Path, matching how this file already writes System.IO.File.

There are edge cases. GetFullPath validates its input, so a theme name or file name with characters that aren't allowed in paths now throws at the assignment instead of silently producing a bad string. In practice File.Copy on the line before would already have thrown for the same input, so I expect no new failure path. SafeFileName carries no directory part, so the file name itself can't redirect the result. I'm not certain how GetFullPath treats the doubled separator from an empty selection on every framework version; it probably collapses it, and that is worth confirming. Very long theme paths could hit a path-length limit in GetFullPath, but again the copy would already have failed. For txtTabBar, Image.FromFile now reads the normalized path, which points at the same file.

Beyond the six assignments, the companion changes for icons, backgrounds and the play/pause button images cover the other places this pattern appears. It's still worth a search for any remaining StartupPath + "\\Themes\\" assignments into text boxes that should get the same treatment. Code that reads these text boxes back, such as whatever saves the theme, still needs a look to confirm it doesn't rely on the old raw form.

A test should pick a file through each of the three dialogs, in both the fresh-copy and overwrite branches. It should assert that the text box equals Path.GetFullPath of the expected destination and that the file exists there. It should also check that no doubled separators remain when a combo box is unselected, and that pbtabbar gets a non-null background image after the tab bar pick.